Today a client can ask the service to run a custom button click for any button name, even one that is not on the document class's form, or, for folder buttons, not on the panel of the document's folder. The service should reject such a request with a clear "button is not on this form" error rather than passing it on. That way clients can only trigger the actions their form actually offers.

Right now HandleCustomButtonClick opens the batch and hands everything to the batch's own HandleCustomButtonClick, with no check that buttonName belongs to the relevant layout. I want to resolve the button before delegating. For a class button I look it up on the class layout with GetClassByName(className).Layout. For a folder button I find the document, take its parent folder's level, and get the folder layout with GetFolderLayoutByLevel. That layout can be null, so I use a null-conditional, and a missing layout then counts the same as a missing button. If nothing is found, I throw a DataException with code 439 and the Error_Message_WrongButton resource. That message currently says the button is not a database lookup button, which is too narrow for this use. I change it to "Button {0} is not on this form.", and the DB lookup callers probably still read fine with the new wording. I also need the Common namespace for Button.

Two edge cases still need a look: a docID or className that doesn't resolve would probably throw before my check runs. Tests should cover a valid class button, a valid folder button, a button from the wrong layout, and a folder level with no layout. Each rejected case should get error 439.